Job 52's test only checks that the seed and fertilizer summary lists' add opens a purchase form of the right kind, then backs out. Nothing verifies that those purchases can actually be completed and saved with the correct type and unit. A seed purchase should be stored in pounds ("lb") and a fertilizer purchase in "lbs". Extend the coverage so each kind is filled in, saved, and found in FarmExpense with its expected unit.

In `PesticidePurchaseIsSaved`, after the pesticide purchase is saved and queried, a loop visits the `rlSeed` and `rlFertilizers` tiles. For each one it opens the add menu, checks that `txtType` shows "Seed" or "Fertilizer", and presses back. The save path for those kinds is never exercised, so a wrong unit or type written to FarmExpense would go unnoticed. The job statement says the seed and fertilizer adds should open and save purchases of their own kind and units, so the test has to match that.

I'll widen the loop's tuple to carry a pick script, a type id and an expected unit. The two screens choose their item differently. Seed needs a crop, then a dependency item, then a variety via `llVar`. Fertilizer only needs `llProduct`. A pipe-separated step string keeps this data-driven. It avoids branching inside the loop, and it stays consistent with how `phone.Run` takes one command per line. After the pick, both kinds share the same tail: choose the first `dependencyListView` item, `btnSave`, set quantity 10 through `txtQuantity`/`etValue`, tap `save`, then `menu action_save`. I'm assuming type id 2 means seed and 1 means fertilizer. I'll confirm those against the enum before relying on them.

The assertion queries `fex_unit` by `fex_type` and `fex_quantity` = 10. That should be unique because the pesticide row uses quantity 20. If the seed data already holds type-1 or type-2 rows with quantity 10, `Query<string>` could return a different row, so I need to check the fixture. Each iteration still begins with `back`. After a save, that should return to the summary screens, but the navigation depth after `action_save` needs a check. I'll update the summary doc to describe the new behaviour.